The part counters in the cutting optimizer are named backwards. The protected counter that starts at the number of parts and goes down as parts are placed is called PlacedCount. The public getter that reports how many parts were actually placed is called GetUnplacedCount. Anyone reading the solvers, or calling the API, gets the meaning wrong. The names should say what the values actually hold.

In the base optimizer, the protected PlacedCount is set to the number of parts before packing. Strip loops such as LayoutStrip, PackAllStrips and the panel loop here run while it is above zero, and ResetStripParts increments it when a part is undone. So it really counts the parts still waiting to be placed. After a successful run, the private unplacedCount is computed as the total parts minus that counter, which is the number placed, and GetUnplacedCount returns it. Both names invert their meaning. Code like "partsBefore > this.PlacedCount" only reads correctly once you know the counter goes down as parts are placed.

I rename the protected field to RemainingCount. I rename the private field and its getter to placedCount and GetPlacedCount. Logic stays exactly the same and every comparison keeps its direction. I considered keeping the names and adding comments instead, but the public getter is part of the API, and a comment would not fix a misleading call site. Every subclass that touches the counter has to follow the rename: this ParallelSolver's precut panel loop, NestingSolver, ScheduleBuilder and the strip packer. Callers of GetUnplacedCount elsewhere in the project probably need updating too. A test should pin down that after nesting a set where some parts don't fit, GetPlacedCount equals the number of placed parts. It should also check that a full run leaves RemainingCount at zero.